In the real-time net arena, the room's character select stalls. When the server starts character select, the client only switches its UI flow state: the round never starts and the ready screen never opens, so users cannot pick heroes. When both sides have picked, the battle starts, but the round's picks are never reported. When the server sends a win, loss or draw, the client records the result but does not report the round's end. The whole flow should run on its own, for both the league and the regular arena, so a match can be played from the room to the result screen.

Today the play commands for the arena receiver do almost nothing past setting state. SN_CharacterSelectStart sets UIFLOW to CharacterSelect and nothing else. SN_CharacterSelectComplete calls only PACKET_ACK_BATTLE_ARENA_NET_START. SN_Win, SN_Draw and SN_Lose only assign GAME_RESULT_STATE. The test shows the gap: it has to start the round with Coroutine_P_ARENA_PVP_ROUND_START, show UIPanel_BattleArenaNetReady, auto-select heroes and send the character infos by hand.

I am giving the receiver entry points and letting the commands call them, rather than putting more lambdas in the command table. Starting character select needs a coroutine, because the round start has to finish before the ready screen opens. I run it through RootScript.StartRootCoroutine. It branches on ArenaNetManager's mode: ArenaNetLeague uses the league round start and UIPanel_BattleArenaNetLeagueReady, and any other mode uses the plain round start and UIPanel_BattleArenaNetReady. After that it hides UIPanel_Message_Wating, but only if it is present. On select complete, the mode-specific _U round-start coroutine reports the picks, and the existing battle-start acknowledgement stays.

For results, a single OnGameResult takes the state and a win flag: 1 for a win, 2 for a loss, 3 for a draw. It records the state and starts Coroutine_ArenaPvPEnd with that flag and the level's real playing time. The level should report the round's end itself only when no server result came. That is why SN_LoadingStart should reset GAME_RESULT_STATE to Unknown, so a result left over from an earlier round is not mistaken for this one. Whatever part of the level decides to report on its own probably keys off that state, and it still needs a look.

The ready screen's icon arrays also need wiring in the lobby scene setup, so the screen can actually show and pick heroes. The end-to-end test should wait only for the ready screen to appear, with no manual round start or pick. It should check that the battle keeps going for a while without leaving InLevel. After the opponent's loss, it should assert that IsPvpRoundEnd is true and that the win screen appears.